When a received cheque is recorded in the opening document, the cheque account (6) is credited and the offsetting shareholders' capital account (9) is debited, which is the wrong way round. A received cheque is an asset and should be a debit, with account 9 taking the credit. Otherwise opening balances come out inverted.

Today the opening-document code builds two DocD rows for each received cheque. The row for account 6, tied to the cheque through RelateRowID, carries the cheque price in BesPrice with BedPrice zero. The SarmayeSahamDar row (account 9) carries it in BedPrice. The comment above it describes this same inverted arrangement. So it is not a slip in one field: both rows and the comment agree on the wrong direction. The fix is to swap BedPrice and BesPrice on both rows and reword the comment. Flipping only one row would leave the document unbalanced.

Apart from the cheque's person, the existing test only checks that account 9's debit totals 900000 across the document. That would still pass if the cheque row were wrong. The test should pin both sides: the account 6 line's BedPrice equals 900000, and account 9's BesPrice sum in the same DocH equals 900000. Other code that reads these opening rows, such as reports or cheque status changes, probably assumes a direction and still needs a look.